The dose warning dialog builds its messages from the older warning and administration-result names. The shared warning and result types are being renamed to clearer terms, so the dialog needs to follow them. The wording is also off: the wait-time warning says "between administrations" only for one particular kind of result, and "between doses" for everything else. The wanted outcome is that only real medication results say "doses" and every other kind says "administrations", while the other warnings behave exactly as they do now.

The dialog switches on a UserWarningType value. For MinumumWaitTime it picks WAIT_BETWEEN_ADMINS only when adminResult.Type == AdminResultTypes.NonOrderDose and WAIT_BETWEEN_DOSES otherwise. It then shows the later of the last-given and split last-given times. ExceedingLimit hands the dosage given so far to ProccessGivenDosages. IncorrectTakeAmount and IncorrectGiveAmount share one branch that compares the dose against the PRN minimum and maximum. The warning members are being renamed to MinTimeBetweenAdminViolation, DayMaximumDosageExceeding, MaxSingleDosageExceeding and MinSingleDosageViolation, and the result type for a given medication becomes AdminResultTypes.Medication. The current case labels will therefore stop compiling.

I will relabel the cases and leave each branch body alone. The two single-dose warnings keep sharing one branch, so which new name matches which old one does not matter here. For the message I will test against Medication and not list the non-medication kinds one by one. A list would have to be updated every time a result kind is added, and it would quietly give "doses" wording to any kind left off it. With a test on Medication, that one kind says "doses" and every other kind, whatever the non-order result is now called, says "administrations". That is a wider condition than today's single equality check, and I mean it to be.

Other forms that filter on the old given type, such as the inventory prompt's Where clause, also have to move to Medication. Other places that use the renamed warning values probably need a look too. A test should check that a Medication result gets the doses text and that a non-medication result gets the admins text. It should also check that each renamed warning still reaches its existing branch.